The test comments in SAManager.Tests open with tracker references such as "Issue 63 job 2" or "Issue 70". They mean nothing to a reader who only has the code and will go stale. Each summary should simply say what the test checks.

Across the SAManager.Tests files, summaries and inline comments start with prefixes like "Issue 63 job 2:", "Issue 70:", "Job 5:" or "Jobs 3-5 of". These name work items from a tracker or task list, not behaviour. In this file two summaries carry them: the one for adding a «Шаблон» item from the binary data window, and the one for the hot key sets' window moving to the second set under Mono. I drop only the prefix and capitalise the next word. The rest stays as it is, including the note that the test needs an X display and the Mono explanation, because that is what the test actually pins.

I could rewrite the comments more fully, but that risks changing their meaning, so I only strip the prefix. Where a prefix carried information, such as "Job 4 (the SA side)", I keep that part in plain words ("On the SA side"). The other test files get the same treatment. No test logic changes, so there is nothing new for a test to pin down. The build simply has to stay green.